Two event handlers in this explorer-bar component turn the active item's group key into a record-category number. Both are hard to read because every comparison casts the group key to a string that is probably already a string. That hides the real logic: which group keys map to which category numbers. I want both handlers to read cleanly without the redundant casts. Every group key must map to exactly the same category as today, and an unknown key must still leave the category at -1.

Both handlers follow the same pattern. They cast the sender to UltraExplorerBar, then run an if/else-if chain over lb.ActiveItem.Group.Key. "Planned1" and "Planned2" give type 3, the Completed pair gives 4, the Previous pair gives 7, and the Status pair gives 1. "Diagnosis" gives 2, "Findings" gives 6 and "Therapy" gives 8. After the chain the handler builds retObj from tooth, fordid and type. Every comparison is written as ((string)lb.ActiveItem.Group.Key).Equals(...). With two calls per paired branch and two handlers, that cast is repeated many times, and the parentheses hide which literal each branch is checking.

The cast only makes sense if Key is typed as object. I expect the explorer bar group's Key to be declared as string, which would make the cast a no-op. I'll confirm the declared type before touching anything. If Key really is string, calling Equals on it directly picks the same string.Equals(string) overload as the cast version. If it turned out to be object, Equals(object) on a string instance still compares values through the override, so the outcome would not change either way.

My plan is to drop the cast in every comparison in both handlers and leave the rest alone: the literals, the branch order, the paired keys and the numbers assigned to type. The code does suggest bigger refactors. The two chains are nearly identical, so a shared helper or a switch on the key would remove the duplication. I'm deliberately not doing that here. This is a readability cleanup that should be obviously behaviour-preserving, and merging the handlers or rewriting the chain would make it harder to check. It would also move the comment that explains the suffix-1/suffix-2 pairing and the -1 fallback away from the code it describes. The duplication can be a separate change.

Edge cases stay as they are. If ActiveItem or its Group is null, or if Key is null, the call to Equals throws a NullReferenceException, exactly as it does through the cast today, so no error path appears or disappears. An unrecognised key matches no branch and leaves type at its earlier value, which the comment in the first handler describes as -1. Comparisons stay case-sensitive and ordinal, as string.Equals is now.

Nothing outside these two chains needs to change. The code after them, the construction of retObj, reads tooth, fordid and the resulting type, and type is the only one of these the chains set, and that value is the same for every key. I'll still check whether other places in the project use the same cast pattern on group keys. I'll leave those alone unless they belong to the same cleanup.

A test should pin down the full mapping in both handlers. Each of the eleven group keys should produce its category number in retObj's third element, and a key outside the set should leave it at -1. Running the test before and after the edit would show that behaviour is unchanged. A case with "planned1" in the wrong letter case would confirm that matching is still case-sensitive.